The WorkhrNote data table keeps its four row-event handler fields under the opaque names aa, ab, ac and ad. Nobody can tell from a name which of the changing, changed, deleting or deleted events it backs. Readers have to trace every use, and a mix-up can go unnoticed. The fields should have names that state their purpose.

The WorkhrNote table declares four private WorkhrNoteRowChangeEventHandler fields named aa, ab, ac and ad. They can only be told apart by reading the overrides. OnRowChanging invokes aa, OnRowChanged invokes ab, OnRowDeleting invokes ac and OnRowDeleted invokes ad. I'll rename them to workhrNoteRowChangingHandler, workhrNoteRowChangedHandler, workhrNoteRowDeletingHandler and workhrNoteRowDeletedHandler, keeping exactly that mapping. Any slip would silently route a delete notification to a change subscriber. The RoutingDetail table gets a similar rename, though its fields drop the Handler suffix, so the naming across tables is not fully consistent.

Because the fields are private, the renames stay inside the class. They still have to be applied in the On* overrides in the other partial file. The event add/remove accessors that combine into these fields probably need the same update, and I should check for them. Behaviour should not change. A test should subscribe to each of the four events, then add, modify and delete a row. It should assert that each handler fires for its own event and not for the others.